The Kreditrechner test expects exactly one message, "Validierung fehlgeschlagen.", when exporting with Laufzeit set to "zehn". That does not match what a user actually sees. Excel first shows the schema's own validation message, which mentions the bad value, and only then does the pane show its message. The test should check both messages, in that order.

Right now the test puts "zehn" into Globals.Tabelle1.Laufzeit, clicks Rechner.btnExport inside MitMeldungen, and asserts that the collected messages equal the single-element array {"Validierung fehlgeschlagen."}. The comparison is exact, so the test only passes if Excel's own schema validation raises no message of its own. In reality Excel reports the schema violation first and the pane reports its failure afterwards. A test that expects a single message misrepresents that sequence.

I'll keep the result of MitMeldungen and check the messages by position. The first message should contain "zehn". I'm not pinning down its full text because Excel writes that wording, not us, and it probably varies with version or language. The second message must be exactly "Validierung fehlgeschlagen.". The existing check that the export file does not exist stays as it is. So does the later step that sets Laufzeit to "12". A short comment should explain why there are two messages.